The certificate list control's View menu command does not show a certificate's details in a readable way. Users want to see its data members, such as the common name and thumbprint, so they can inspect a peer certificate before trusting or deleting it.

The existing test already covers trusting a peer, which puts it in TrustedStore and clears it from RejectedStore, and then DeleteMenuItem, which empties the grid. The ViewMenuItem path is not exercised. Viewing should open an EditComplexValueDlg whose single TextBox lists the certificate's fields as "Name: value" lines. The handler behind ViewMenuItem probably needs a look, and so does however it turns a certificate into text: whether it reads from the selected grid row, and whether the dialog can show it read-only. That code lives outside the test.

The test should step in right after trusting and before deleting, so a certificate is certain to be selected. It uses Ui.Answer to catch the dialog, reads the one TextBox, and clicks OK. It then asserts that the text contains "CommonName: Peer" and "Thumbprint: " followed by peer.Thumbprint. Using contains checks rather than matching the full text keeps the test from breaking if other fields are added or reordered.